Loading a bank-rec formatter config crashes when an optional section is present but has no Enabled attribute. This happens for the translations block, the excluded-types block and the transaction amount column. Building the config properties throws a null reference error instead of treating the missing attribute as "not enabled". A config without the attribute should load cleanly, with no translations, no excluded types, and neither the simple nor the complex amount type marked as used. Users should not need to add explicit Enabled values just to avoid the crash.

Three extension methods on ConfigFileInfo decide whether a feature is on: ExistsTranslations, the excluded-types check, and IsSingleColumnAmountEnabled. Each one finds the element, takes Attributes(Messages.EnabledTag).SingleOrDefault(), and reads .Value directly, then runs BlankToZero().ToBool(). When the element exists but has no Enabled attribute, SingleOrDefault returns null. Reading .Value on that null throws. BlankToZero only helps when the attribute is there with an empty value. It does nothing when the attribute is missing.

The fix is to store the attribute in a local XAttribute and treat null as false. After that, the existing BlankToZero().ToBool() path runs unchanged. I could have given BlankToZero a null-tolerant overload, or cast the attribute with (string) so a missing one yields null. But a plain null check keeps each method readable, and it leaves the shared string helpers alone. The if/else returning true/false stays as it is. In the excluded-types method, the element lookup through Elements(...).SingleOrDefault() is still dereferenced without a check. The IsNull guard above it probably covers that case, but I should confirm it. The same goes for ExistsTranslations: if GetConfigInfo returns an empty sequence, Attributes() on it is empty rather than null, so that path is already safe.

The test should build a schema that removes the Translations element entirely. It should strip the Enabled attribute from TrxAmountColumn and from the single ExcludedTypes element, then call GetConfigProperties. It should assert that Translations is null, ExcludedTypes is empty, and neither SimpleTypeUsed nor ComplexTypeUsed is set. That last check pins down that a missing Enabled on the amount column doesn't push the parser into either amount mode.